Opening and then closing the pause panel before the car has entered the start line starts the race timer (and the back/countdown timers in racing and freestyle modes) too early. Resuming from pause should restart a timer only if the race has actually begun.

Today the pause handlers treat any unpause as permission to run the timers. In Car_Play, a false status calls GameTimer.Start() unconditionally. RACING_MODE and FREESTYL_MANAGER do the same with backTimer. So if a player pauses and resumes before crossing the start line, the timers begin counting even though nothing has started. The code already has a flag for "race started", Car_Play.START_COLL, so I plan to gate every resume-side Start() on it. Pausing still stops the timers unconditionally, which is harmless. I am not adding a separate "was running" flag. That would duplicate state START_COLL already tracks.

The tests should pause and resume before entering the start line, then let time pass. In the race test, uiPanel/raceTime should stay empty. In racing mode, BackTimeLB should still read "4". In the freestyle test, it should still read "5". After that, entering the start line should let the timers behave as they did before this change. The existing pause-and-resume checks later in each test should keep passing unchanged.